Removing the WireGuard firewall rules on Linux leaves rules behind. Removal takes down the custom chain, but the accept rules for the listen port, ICMP echo and the tunnel interface stay in the built-in INPUT, OUTPUT and FORWARD chains. Each setup/remove cycle therefore leaves more stale ACCEPT entries, including ones for ports or interfaces that are no longer in use. After removal, the host's iptables state should match what it was before setup, with nothing this service created still present in INPUT, OUTPUT or FORWARD.

The setup path creates a dedicated chain with `-N {ChainName}`, but it never uses it. It appends every inbound rule (the UDP listen port, ICMP echo-request and `-i {interfaceName}`) straight to INPUT. The OUTPUT and FORWARD rules go into the built-in chains too. The removal path deletes the jump from INPUT to the chain, flushes the chain and calls `-X`. Because the chain holds nothing, the flush does nothing. All the real accept rules survive, and only the MASQUERADE entries handled in the per-CIDR loop get any cleanup.

For the inbound rules, the simplest fix is to append them to `{ChainName}` instead of INPUT. The existing `-F {ChainName}` then removes them in one step, and no matching `-D` is needed for each rule. This is probably what the chain was meant for, given that removal already deletes an `INPUT -j {ChainName}` jump. I should still check that setup actually inserts that jump, because without it the moved rules would never be reached. I can't move the OUTPUT and FORWARD rules the same way. A chain reached only from INPUT never sees outgoing or forwarded packets, and an `-o` match isn't valid there. So those rules stay where they are, and removal has to delete each one explicitly.

For OUTPUT, I delete the `--sport` rule using `_lastListenPort` and the echo-reply rule. I need to confirm that `_lastListenPort` is set to the port used in setup, or the delete misses. For the interface rules, I reuse the loop over `NftTableName` and "wg0", which already exists to cover the current and historical interface names. In it I delete `OUTPUT -o`, `FORWARD -i` and `FORWARD -o` for each name. Each `-D` removes a single match and fails quietly when there is none, so running it for an interface that was never configured does no harm. Setup, however, uses whatever `interfaceName` it was given, so I should check that this is always one of those two names. Also, if setup ran twice without a removal in between, one `-D` leaves a duplicate behind.

A test should run setup followed by removal against a recording `ExecuteIptablesAsync`. It should assert that every `-A` on OUTPUT and FORWARD has a matching `-D` with identical arguments, and that no `-A INPUT` rule other than the jump is issued.